Reading a saved canvas layout whose Layout element lacks the hasFloatingWindows or isRelatedViewerVisible attribute makes the corresponding property getter throw. Older or hand-edited layouts often omit these attributes. A missing attribute should simply be read as false, so such layouts open without errors.

Today both HasFloatingWindows and IsRelatedViewerVisible look up the Layout element through GetXPath. If the element exists, they pass GetAttribute straight to Convert.ToBoolean. GetAttribute returns an empty string when the attribute is absent, and Convert.ToBoolean cannot parse that, so it throws. The existing comments already describe this throwing as the current behaviour. The element-null case is handled already. Only the absent-attribute case is not.

I'll add a HasAttribute check to the short-circuit chain in both getters. A missing attribute then yields false, and a present one is still parsed as before. I prefer this to catching a FormatException. It keeps explicit but malformed values such as "yes" failing loudly rather than silently becoming false. The setters stay as they are. I'll rewrite the comments to state the new meaning.

Tests should cover four cases: a Layout without the attribute returns false, "true" returns true, "false" returns false, and a missing Layout element returns false.